The Facebook photo connectors that turn a photo item into an image data source or an album list refer to types through short names like DK and GPL. A reader cannot tell what these are without hunting elsewhere, and other connectors are being moved to readable, fully qualified names. These two classes should use the same clear names for the preservation attribute and the item type. Nothing else may change: keys, data sources, returned values and which members are kept stay exactly as they are.

Today FotoToImage and Foto2ToListContent both derive from A.YPL<IDataSource> and carry a DK(AllMembers = true) attribute next to their ON registrations. Their CKN and RKN overrides, and the private GetPhotos helper, take a GPL item. CKN returns the "fb_fotoid" or "fb_alb" value, or an empty string when it is missing. RKN returns null when that value is empty and otherwise builds a data source, for albums through FacebookDataConnector.Instance.GraphQuery. The behaviour is fine. The problem is that DK and GPL are unclear names, and the other connectors are moving to Pelvedor.Preserve and Pelvedor.ApplicationItem.

I want to write the fully qualified names rather than add a using alias or a local rename. That matches how the other connectors are being written and leaves no doubt which type is meant. The overrides must still match the abstract CKN and RKN on YPL. So I have to confirm that GPL and Pelvedor.ApplicationItem are the same type, probably something the base class's own signature needs too. If they are not the same type, these override declarations break. Pelvedor.Preserve must keep AllMembers = true so that no member is dropped that was kept before. I leave the ON attributes and the YPL base alone here.

Because the bodies are untouched, a test should pin down behaviour that stays the same. CKN returns the fb_fotoid or fb_alb value, or an empty string when it is absent. RKN returns null for an empty value. Both classes are still found through their ON registrations. A clean build proves the signatures still match.